Once icons are swapped around, the app can no longer reliably tell which gold icon is the test mode one, because that knowledge seems tied to where the icon sits. The test mode icon should stay recognisable as such wherever swaps move it.

GoldIcon already exposes layout state as dependency properties, such as CanvasY, but nothing on the icon says which mode it stands for. Code that needs the test mode icon probably finds it by position or order, and after a swap that points at whichever icon now occupies that slot. I want the identity to live on the icon itself. So I am adding an IsTestModeIcon bool dependency property, registered on GoldIcon with a default of false. A dependency property, rather than an index kept by the parent, lets XAML bind to it and lets styles or triggers key off it. It also moves with the element, so it stays correct when swaps only change coordinates.

Every icon starts out false, so exactly one icon has to be set true where the icons are created. Callers that currently pick the test mode icon by slot still need to be found and switched to reading the flag. The swap logic must exchange positions only and never copy this property between icons. A test should swap the test mode icon several times, then check that exactly one icon has the flag and that it is still the one that opens test mode.